The tab header's sliding underline is sometimes wrong. After the tab borders have been briefly taken out of the visual tree, switching tabs can leave the underline at zero width or in the wrong place. The tab labels also misbehave. Leaving General turns its label dark grey rather than the unselected grey it starts with. Leaving Settings or Ignored does not reset its label at all, so it can stay highlighted. The underline should always match the selected tab's width and position, and every tab label should return to its original unselected colour when that tab is left.

When the selected tab changes, the handler computes an offset and a width for the underline from the tab borders and passes them to MoveTab. General gets offset 0 and the width of devicesBorder. Settings gets the width of devicesBorder and then its own width. Ignored gets the sum of the devicesBorder and settingsBorder widths and then the width of aboutBorder. All of these values come from RenderSize.Width. There is already a guard: when devicesBorder.RenderSize.Width is 0, it measures devicesBorder with infinite available size. The trouble is that Measure only updates DesiredSize. RenderSize stays 0 until arrange runs, so the guard fires but the following code still reads zeros. That is why the underline collapses after the borders come back into the tree.

The direct fix is to read DesiredSize.Width in all three MoveTab calls. That value is exactly what the guard fills in. I don't want to force a full layout pass, such as an UpdateLayout call, in the middle of a property-change handler. I'll reword the comment above the guard to explain that Measure sets only the desired size. I still need to check that settingsBorder and aboutBorder get measured in the same situation, because otherwise their DesiredSize could be zero or stale. DesiredSize also includes margins, which RenderSize does not. If these borders have margins in the XAML, the underline would widen slightly, so I'll probably check that too. When the borders are already laid out, the two values should generally agree.

In MoveTab, firstDownAnim currently goes to ARGB 255/51/51/51, and it is applied only when oldTab is General. The labels appear to start at 153/153/153 in the XAML, so leaving General makes its label darker than it was at the start. Settings and Ignored never animate back at all. I'll change the target to 153/153/153 and add branches so that settingsText and aboutText are animated as well. This relies on each label's Foreground being a SolidColorBrush that can be animated. If any of them is frozen or shared, BeginAnimation would throw, so it is worth looking at how those brushes are declared. The color branch chosen by animateColor stays as it is.

A test should hide and reshow the header so the borders have no rendered size, then switch to each tab in turn. It should confirm the underline widths and the cumulative offsets, for example that Ignored starts at the General width plus the Settings width. It should also leave each of the three tabs and confirm that its label ends at 153/153/153.